DBManager leaks native resources. When the database is loaded from a URL, the UnityWebRequest is never disposed. Query readers are also left open after they are iterated. On repeated loads and queries this holds native memory and keeps the SQLite connection busy. Both need to be released once they are used.

When dbSource contains "://", DBManager creates a UnityWebRequest inside a coroutine. It yields on SendWebRequest, passes the request to LogHelper.ProcessResponse, and copies downloadHandler.data into dbBytes. Nothing ever disposes the request, so its native buffers wait for finalization. I'll wrap it in a using block with the yield inside. The block does not dispose the request if the coroutine is stopped early. dbBytes is copied before disposal, so the bytes stay valid. The network calls elsewhere in the project get the same treatment.

In the two query paths, the data reader is looped to the end but never closed. The first path disposes cmd and leaves the reader open. An open reader can keep the connection locked against later commands. I'll close the reader after its loop, and before cmd.Dispose where that call exists. A using block around the reader would also handle exceptions, but I'm keeping the edit minimal here. A test should run several queries back to back on one connection and check that none fails with a busy or locked error.